In the editor control, opening the macros dialog or the text-snippet dialog never releases the dialog object afterwards. Repeated use leaves these objects undisposed, so their window handles and resources build up. Both dialogs should be freed once the user is done, including when an error occurs.

In ctlEditor, OnOpenMakros works with objMakros and OnOpenTextbaustein works with objTextbausteine. Both methods have a try/catch that wraps any failure in a WohnbauException and rethrows it, but nothing in either method disposes the object. These are probably forms shown as dialogs. A dialog shown modally is not disposed when it closes, so each call likely leaks its handles until the finalizer runs.

I'm adding a finally block to each method that disposes the object if it isn't null. The null check is there because creating the object could itself throw inside the try. Using a finally means cleanup still happens when the catch rethrows. A using statement would do the same job, but the variables are already declared outside and assigned within the existing try/catch, so a finally fits the current structure with less churn. A test should open and close each dialog and confirm the instance ends up disposed, and should also confirm it is disposed when an exception is thrown inside the try.